When the wrapping panel is measured with unlimited width, for example inside a horizontally scrolling container, its layout breaks and the desired size it reports is wrong. With no width limit, every child should sit in a single row and the panel should report a sensible finite size.

Today `effectiveChildsPerRow` falls back to one when `itemSize.Width` is zero. Otherwise it takes `Math.Floor(childsPerRow)`, with a minimum of one. If `constraint.Width` is positive infinity, `childsPerRow` probably works out to infinity, and floor and max leave it that way. The row count is then the ceiling of the child count divided by infinity, which is zero. So the height formula (rows times item height plus margin, minus the trailing margin) gives nonsense, and any width built from children per row probably becomes infinite. WPF rejects an infinite desired size.

I handle the infinite width case directly by using `childrenCount`, so everything goes in one row. I keep the zero-width check first, because it still decides on its own. An empty panel makes children per row zero, so I need to check how the row division handles a count of zero. Tests should measure with infinite width and assert exactly one row and a finite desired size. They should also check that finite widths still wrap as before, for example 7 children at 3 per row giving a height of 140.